In the XSD-loading block, the file stream and XML reader carry numbered names (fsr1, xrdr1). They say nothing about what they read, so the method is harder to follow. I want names that mark them as the schema's stream and reader, with behaviour left exactly as it is.

Today the method opens XSDFilePath in a using block as fsr1 and wraps it in an XmlTextReader named xrdr1. It sets the reader's XmlResolver to null so external entities and imported schemas are not fetched. It passes the reader to ds.ReadXmlSchema, then closes both. The numeric suffixes imply a second or later stream and reader, probably for the XML data. Nothing in the names ties these two to the schema, so a reader has to trace the constructor arguments. I am renaming them fss and xrds, with the trailing "s" standing for schema. That is a pure rename inside the using scope.

Nothing else moves. The null resolver, the ReadXmlSchema call, the explicit Close calls and the surrounding try/catch with bRes all stay as they are. Because the variables are local to this block, no other code refers to them. I still need to check that no other local in the method already uses fss or xrds, so the new names do not clash. No new test is needed. The existing behaviour of loading a schema into ds, and returning bRes through the catch path on failure, should simply still hold.